When gameplay code blocks or unblocks input, whether a single action or all input, the release happens all at once. We want an unblocked input to ease out over a chosen number of frames, so control comes back smoothly and does not jump.

Today ActionBlockerEvent carries only Block and ActionSetAndId. ActionBlockerAnyAndAllInputEvent carries only Block. So the event can say whether input is blocked, but nothing about how the change should play out over time. Whatever listens can only toggle the state instantly. The cleanest fix is to put a frame count on the event payload itself, next to Block, on both event classes, so the two stay symmetric. The other option is to keep timing state in the listener or add separate timed events, but that would split one concept across two messages.

The field is a plain public int, so it defaults to 0, which should probably mean an instant transition and keep current behaviour. The GetEvent factories take only block (and actionSetAndId), so callers have to set FrameDuration after getting the event. Events are likely pooled, and if so a stale value could leak from one use to the next. I still need to check how these events are reused and whether GetEvent resets fields.

The input-blocking listeners in other files must read the value and interpolate. A test should check that a zero duration releases immediately, that N frames release after N frames, and that a reused event does not keep an old duration.